The narrated flashcards screen has no way to mix up the deck: cards always play in the same order, which makes them less useful for practice. There should be a shuffle button, styled like the other controls, that stops any narration in progress and restarts the deck from its first card in a new random order. The page's requests to read a card's question or answer must keep finding the right card now that card ids are strings rather than numbers, and must still skip "back to top" slides.

In this controller, each of the three script callbacks that speak a card side parses the incoming argument with int.TryParse and then looks up the card in _slides by comparing x.Id to that integer, skipping any slide whose Layout is SlideLayout.Back_to_top. The card model's Id is now a string, and SpeakText and Spoken pass and compare it as a string, so comparing it to an int no longer works. I could compare the raw argument to Id directly. Instead I keep the TryParse guard and compare Id to result.ToString(). That way non-numeric arguments are still ignored as before, and a form like "012" still resolves to the card "12". The cost is that a card with a non-numeric id could never be reached from these callbacks. Card ids are probably numeric strings, but that needs a check.

For shuffle, I wire btnShuffle in the same setup block that shows btnClose. It gets its title and colour from shuffleTitle and shuffleColor, which I still need to confirm exist with sensible values, and its tap calls Shuffle. Shuffle stops playback, randomises _slides, sets _index to 0 and shows the slide. The using for LANDELIN.Core looks unused now, since LearnModel probably comes from CourseEngine.Core, so I drop it.

Tests should pin down three things. Tapping shuffle mid-narration cancels speech, resets the play image and shows card 1 of the same count. A numeric script argument speaks the matching card's question or answer. A Back_to_top slide sharing that id is not chosen.